The menu banner needs to show only on the menu scenes (main menu, car and level select, leaderboard, achievements, skin select, magazines, difficulty select), not during gameplay. We also need to remember, across sessions, how many levels have been unlocked through purchases so they stay unlocked.

UnitySceneManager already keeps scene names as static readonly strings, such as `level = "Level"`, and exposes `LastLoadedScene`. Whatever decides when to show the menu banner probably has to compare the current scene against a set of menu scene names. I'd rather not scatter string literals like "MainMenu" or "SelectSkin" through the ad or banner code, because a typo there fails silently. So I'm adding one constant per menu scene next to the existing `level` constant, following the same pattern. I'm also adding the pref key for the count of purchase-redeemed levels here, so the purchase code and the level-unlock code read and write the same key.

The values have to match the real scene names in the build settings exactly. That needs a check, since a mismatch would simply leave the banner hidden. The banner logic and the purchase-redemption code elsewhere still need to use these constants. A test should confirm that the banner shows for each menu scene and not for `Level`, and that the redeemed count persists under the pref key.